Default values that contain "UTC-" but have no space anywhere after that marker break the default-value handling, in both the string path and the DateTime path. Such values should be handled without failing, and values that do have a space after the marker should behave exactly as they do now.

In both places the code checks whether the value contains "UTC-", takes i as the index of that marker, then looks up j as the index of a space searched from i. The rest of each branch is hidden from me, but it most likely cuts a substring between i and j. When no space follows the marker, j is -1, and that substring call probably throws or yields garbage. Either way, a value like "UTC-5" at the very end of the string breaks the default handling.

The smallest fix is to enter the branch only when a space exists at or after the marker. That keeps the existing parsing untouched and lets such values fall through to whatever path non-UTC values already take. I could instead guard j inside the branch, but that spreads the fix through code I don't fully see. A test should cover a trailing "UTC-" with no space in both the strval and the str paths, plus the existing spaced form.